In the Swedish Siroc result printout, the soil type ("Jordart") value is written straight into the generated HTML. If it contains characters such as < or &, the page and emailed result render wrongly. The value should appear as literal text.

The formatter builds the customer and site table by concatenating rows into PrintString through SkrivKundRad. The "Jordart:" row passes input.JO through untouched, so whatever text the input holds becomes part of the HTML markup. The fix for this row is to wrap input.JO in HttpUtility.HtmlEncode at the call site. That matches how the email-status messages are handled: they now encode the receiver address and ex.Message. I'm not encoding inside SkrivKundRad itself, because some callers deliberately pass markup, such as the area value ending in " m<sup>2</sup>", and encoding there would break that.

The other fields in this block, including AdrBygg, LA, KO and the customer fields, still need a look to see whether they should get the same treatment. A test should confirm that a JO value containing <, > or & comes out as entities in PrintString. It should also confirm that an ordinary soil-type word renders unchanged.